The fake backend used by the game tests can only answer ordinary HTTP requests. That means no test can drive the push service's WebSocket end to end. We need to check that it subscribes to the player's channel with the backend's signature and that pushed events reach the cache, so a test should be able to act as the push server.

The test backend's listener loop accepts each context and treats it as a plain request. It records the request and writes one of the queued answers with a status. A WebSocket upgrade from the push service would be handled the same way: it would use up a canned answer and never get a socket. So the push service's connect, subscribe and receive path cannot be exercised. I want each test to script the server side itself: accept the socket, send the socket id, read the subscription, then push an event. So I'll expose a settable handler that takes the HttpListenerContext. It is called only when the request is a WebSocket request and the handler is set. The loop then moves straight on to the next context, so the handler has to be non-blocking (the test wraps it in Task.Run).

Tests without a handler behave as before. The upgrade request is also never added to the Requests list, so the test's LastRequest still points at the pusher-auth call. The handler is an Action rather than something tied to a protocol, which keeps the backend generic. The test should pin down the socket id and channel name in the auth body, the channel and signature in the subscription, and the event arriving in RemoteCache.